The go-kart tire screech barely responds to cornering, because the kart's velocity estimate from its recent position history comes out far too small. Sideways acceleration should be measured at its real magnitude so the tire volume follows how hard the kart slides.

In GoKartSounds, the velocity estimate sums displacement over posTimeRegister into result and then divides by totalTime, the span from the first to the last sample. Because result is divided again by the full span, the estimate is probably too small by roughly a factor of posTimeRegister.Length - 1. Any acceleration derived from it shrinks by the same factor, so the tires volume stays near silent. I will divide by the average sample interval, totalTime / (posTimeRegister.Length - 1). That keeps the existing accumulation intact and still works if frame spacing varies. A register of length 1 would divide by zero, so I still need to check what stops that case.

For the test, I move the kart forward at a constant 4 units per second along z. Along x, the speed grows linearly over 60 frames, which gives a steady sideways acceleration of 2. Then I assert that tires.externalVolumeFactor is 0.5, since the sideways acceleration of 2 sits between the 1 and 3 bounds.